In the ship trade screen, the main-action button hint uses the plain Buy/Sell keywords instead of the interaction-style labels that the other hint entries on that line use. The Buy/Sell hint should read consistently with the quick action, scroll and close hints beside it.

ShipTradeManager builds a four-part hint line. Each part comes from Common.Helper.GetInteractionText with Keyword.OnlyButtonAndAction. The first part picks its action from _type: Common.Keyword.Buy when _type is Common.TradeItemType.Trader, and Common.Keyword.Sell otherwise. The other three parts all use the dedicated *Interaction keywords: QuickActionInteraction, ScrollInteraction and CloseInteraction. So the main action is the only one that does not follow the interaction naming. Probably it also draws its text from a different translation entry than the hint is meant to show. The matching fix is to use BuyInteraction and SellInteraction, in the same style as the renamed sail keywords in PlayerForGame.

I keep the Trader/Player conditional and the button mapping exactly as they are. Only the keyword changes. I still need to check that BuyInteraction and SellInteraction exist in Keyword and have translations in every language, or the hint will show a missing label. A test should confirm that hovering a trader slot shows the buy interaction text and any other slot shows the sell interaction text.